The process list for the selected profile doesn't refresh when an application card's processes change. It only updates when the profile itself changes. It should also update when a card changes. After switching profiles, cards from the old profile should no longer trigger refreshes of this view.

Today the SelectedProfile setter detaches SelectedProfile_PropertyChanged from the outgoing profile, and nothing else. The method that rebuilds the process list walks SelectedProfile.Applications and skips paused cards, but it never subscribes to the cards. So when a card's processes or paused state change, nothing tells this view to rebuild. The comment I'm adding says Applications already subscribes every card once to app_PropertyChanged, so I'm following that pattern rather than inventing a new hook.

In the rebuild loop I remove app_PropertyChanged from each card and then add it again. The rebuild probably runs many times, and this keeps each card at exactly one subscription instead of piling up duplicate handlers. In the setter, inside the existing try, I also unhook app_PropertyChanged from every card of the old profile, so stale cards stop refreshing the view.

One edge case still needs a look: cards removed from Applications while their profile stays selected keep their handler. A test should check two things. A card change on the current profile triggers exactly one refresh, even after several rebuilds. A card change on the previous profile triggers none.